When the host replays a script of player commands, the first command can hit the scene before its first frame has run and its Start methods have set things up, so scripted taps can act on half-initialised objects. Tests driving the menu also need to ask whether an object is visible the way the host judges it.

At present, Run reads input lines one by one and executes each command right away. Nothing steps the engine before the first line, so a scene that has just been built has not yet had its first frame. Any command that depends on what Start sets up may then act on an object that is not ready. A player could never touch the screen before that first frame, so the script should not be able to either. I want one Step() before the loop. That matches what a real player sees, and it is simpler than making every command check whether its target is initialised.

The new menu tests call Host.Commands.Execute directly and need the same rule for "can a player see this" that the host uses internally. Visible is private today, so I am making it public rather than writing a second copy of the rule, which could drift from the host's. Its logic stays as it is: the object must be active in the hierarchy, and no Canvas on it or on its parents may be disabled. A test should check that a scripted first tap works on a freshly loaded scene.